The exception variables in the appointment-update error handling are named `value2` and `value3`. The names say nothing and make the handlers hard to read. They should carry the conventional name used elsewhere in the core code, so the handlers read consistently. Behaviour and user messages stay exactly as they are.

Two nested catch blocks handle failures when an appointment is updated. The inner one covers a stale appointment index after the item is already saved. The outer one covers the appointment itself not being updated properly. Each binds its exception to a meaningless name, `value2` or `value3`, and then calls `Show` with a German message formatted with "\r\n". Nothing is wrong functionally; the names just obscure what the variable is. The same cleanup is happening in neighbouring core files, where odd locals and temporaries are being removed or renamed to `ex`.

I'll rename both to `ex`. The inner catch sits inside the outer try, not inside the outer catch, so reusing `ex` in both blocks causes no scope conflict in C#. Both message strings and the `FormatWith` calls stay byte-for-byte the same. A test, if any, should only confirm that each failure path still shows its own message text.